In FlexCel.XlsAdapter, the bare name ULongConstant is ambiguous or resolves to the wrong type, so the adapter's uses of it do not reliably mean the intended FlexCel.Core type. Every use should unambiguously refer to FlexCel.Core.ULongConstant so the code builds and behaves predictably.

Right now CompareAndSet and CheckSwitch take a parameter typed as plain ULongConstant. The fallback path also casts IsBsonMinKey through object to ULongConstant before calling CompareAndSet, and the comment there notes the cast throws InvalidCastException if the record is not that type. A field GrayOut in another adapter file is declared the same way. Inside namespace FlexCel.XlsAdapter that short name can probably bind to something other than FlexCel.Core.ULongConstant, or collide with a second type of the same name that is in scope. If that happens, the signatures, the cast and the field stop agreeing with what OtherMethod expects.

I could add a using alias, but qualifying each site fully is more explicit and does not depend on which usings a file has. I need to update both parameter types, the cast and the GrayOut field together so callers still line up. I also need to check that nothing else in the adapter still uses the bare name. A test should confirm that a real FlexCel.Core.ULongConstant passes through CheckSwitch and reaches OtherMethod. It should also confirm that the fallback still throws InvalidCastException for a record of another type.